The statistics-slide routine in AgendaMaster, AMStatistics_CreateSlide, is hard to read and maintain. Its locals carry cryptic names like amApp1, amPre1 and amS1 that say nothing about what they hold. One of them, the application reference, is never used. The loops that build the statistics table copy their bounds into extra loop variables for no reason. I want this method tidied so its variable names state what they refer to and the loops read plainly. Behaviour must not change: the generated slide, the table layout and every count should stay exactly as they are today.

AMStatistics_CreateSlide starts by grabbing three handles. amApp1 holds the PowerPoint Application, amPre1 holds the active presentation and amS1 holds the slide in the active window's view. In the parts of the method I'm touching, amPre1 is used to read Slides.Count for the "Total Slides" row, and amS1 is where AddTable puts the grid. amApp1 doesn't appear in any of them, and it is probably unused altogether, because everything else goes through Globals.ThisAddIn.Application directly. I still need to search the whole method to confirm that before I drop it. The nested loops that style the cells are written as `for (int z = 1, loopTo = iMaxRows; ...)`, which is a clunky pattern that only adds noise.

I'll rename amPre1 to oPresentation and amS1 to oSlide. That matches the o-prefix the method already uses for oCurrentSlideShape and oCurrentSlideShapeTable, so I'm following an existing local convention and not inventing a new one. I'll delete amApp1 outright. For the loops, I'll compare directly against iMaxRows and iColCnt. Neither value is reassigned inside the loop bodies, so the cached copies bought nothing, and the iteration counts stay the same.

Every use of the old names has to be updated, not just the ones I know about. Besides the Slides.Count read and the AddTable call, I need to search the full method body, including the middle sections that fill slidesContent, for any other reference to amPre1, amS1 or amApp1. Missing one is a compile error rather than a silent bug, but I'd rather catch it myself. The comments about the 24-row table, the -1 auto height, the 1190-point width and the tag-vs-live count discrepancy stay as they are, because none of that logic changes. w1 also stays.

Since this is pure renaming, a test, probably a manual check, should confirm that the generated slide is identical. The table should be added to the current view slide at the same position and size. Every row should get the 10-point height request and 8-point font across all columns. The "Total Slides" cell should still show the live slide count of the active presentation.